The record grid control class used by the goal projects page and many other forms is named ScheduleItem. That name says nothing of what the control is, and it misleads anyone reading the forms. Every form should use the control under its new name, NoteItemView, and still build and lay out as before.

GoalProjectsPage builds projectGrid in InitializeComponent as a ScheduleItem and declares the field with that type. It calls BeginInit on it and sets its anchoring like any other designer-built grid. The control class is being renamed to NoteItemView across the project. Every reference to the old type has to follow, or the build breaks. That covers designer fields, the constructor calls in InitializeComponent, nested delegate types such as RecordGridHandler, and override signatures like OnGridRowOpen. Other forms change the same way: WishesEditorBase, DreamGoalForm2, RelatedRecordsTab, ContactGridForm, and the results editors.

In this file only two references change: the field type and the `new` expression. Anchor, BeginInit and the layout calls stay as they are. Keeping an alias or a subclass named ScheduleItem would be a half-measure that leaves the misleading name around. I still need to check that designer-generated resources and other references elsewhere don't name the old type. A compile of the whole solution is the main check, plus opening each affected form to confirm the grid still appears.